The Help view model file, and many sibling view model and service files, carry `using` directives for namespaces they no longer use. This clutters the code, produces analyzer warnings, and hides which dependencies really exist. Remove the unused imports without changing behavior.

The Help view model imports `MITEVEX.Core.Models`, `MITEVEX.Models.EngineModels.Messages.Request` and `MITEVEX.ViewModels.Services.Interfaces`. Probably nothing in the file refers to types from these namespaces anymore. I drop those three and keep the ones still in play: the JSON serialization namespaces, CommunityToolkit's ComponentModel, the dialog services, `MITEVEX.Models.EngineModels`, `MITEVEX.Models.Interfaces`, `MITEVEX.Utilities` and `MITEVEX.ViewModels.Services`. This is a cleanup, so I leave the file's logic alone.

The same pass covers sibling files. Some of them lose a plain import to a `DesktopServices` or `InstrumentsService` type and gain a `using static`. Others need a `ViewModelBase` alias or an explicit `MITEVEX.Core.ViewModels.ViewModels` import so the name resolves without ambiguity. For the Help file, the risk is that a type or extension method came only from a removed namespace. A clean build with no new errors is the check, and there is no runtime behavior to test.